The PowerPoint paragraph proof has to keep mapping each source key back to exactly one slide paragraph, the same paragraph the preview uses. The preview paragraph key listing is changing what it hands back for each key, and the proof must follow that change rather than drift from it.

Right now the proof checks the layer fingerprint and reads the package from ppt/presentation.xml. It then builds an ordinal dictionary from PowerPointPreviewParagraphs.Keys for the layer's part, mapping each key to its Element. After that it rejects layers with more than 20000 paragraphs or with duplicate source keys. The keys helper probably now exposes each paragraph under a Node member instead of Element. So the proof should take v.Node as the dictionary value. I could cast or convert back to an element here, but that would give the proof its own idea of what a paragraph is, separate from the preview. The point of the proof is that both sides agree on that mapping.

ToDictionary still throws on duplicate keys from Keys, so uniqueness on the preview side does not change. I still need to check every later use of the keys values in this proof. Anything that relied on element-only members has to work with whatever type Node turns out to be.

Tests should cover three things. A valid layer must still resolve each source key to the same paragraph the preview colours. A layer with a fingerprint mismatch must still be rejected. A layer with duplicate source keys or more than 20000 paragraphs must also still be rejected.